The static helpers in Module1 that forward calls from the native site proxies to the managed site objects are inconsistently named. About twenty of them carry a trailing "2" (GetInPlaceViewHandle2, GetOleFrameRect2, RunEqEditor2, SerializePrinterSequence2 and so on), while their neighbours such as UpdateFrame, ShowPopupMenu and DeleteRecentFile do not. The suffix means nothing, and it makes callers and tests write awkward names. Drop the suffix so each helper is named after the site method it forwards to, for example GetInPlaceViewHandle and RunMathEditor. Behaviour must not change.

Every helper in this group does the same thing. It takes a pointer to an OfficeFrameworkSiteProxy or a PrinterListHelperSiteProxy, reads the GC handle slot at a fixed offset (8, 12, 20 or 36 for the frame proxy, 4 for the printer proxy), resolves the managed site through GetSiteCli or GetPrinterSiteCli, and calls the matching method on that site. Some also marshal the result. GetInPlaceViewHandle2 turns a zero IntPtr into a null HWND. GetInPlaceViewMinSize2 and GetOleFrameRect2 truncate doubles into the caller's tagSIZE or tagRECT and return that same buffer. RunEqEditor2 and RunMathEditor2 wrap the engine pointer in a data set and dispose it after a normal return.

The problem is naming only. Half the helpers end in "2" and the rest, such as UpdateFrame, ShowPopupMenu, CollectGarbage, RunAction, DeleteRecentFile, UpdatePrinterState and ErrorCheckNoPrinterName, do not. The suffix says nothing about version or overload; it is just noise. The cleanest rule is that each helper takes the name of the site method it calls: GetInPlaceViewHandle calls GetInPlaceViewHandle, IsOleFrameMode calls IsOleFrameMode, CheckVirtualPrinterAtInstall calls CheckVirtualPrinterAtInstall. The existing helpers already do this, or nearly; DeleteRecentFile forwards to DelRecentFileList. So I rename the suffixed ones to the bare site method name. I do not invent new names or add forwarding aliases under the old names, because that would leave two spellings of everything.

The calls inside the bodies go through an instance expression, GetSiteCli(...).GetInPlaceViewHandle(), so they bind to the site's member and not to the static helper. A same-named static cannot cause recursion or ambiguity. What I still need to confirm is that no other member of the partial Module1 class, in another part file, already uses one of the bare names with the same parameter list. If one does, the rename would clash. That is probably not the case, but I check before building.

Bodies, offsets, MarshalAs attributes and comments stay as they are, with one exception. The comment in RunMathEditor2 points back to "RunEqEditor2", and it must now say RunEqEditor so it still names a real method. The offsets listed in the summary comment (8, 12, 20, 36) are unaffected.

Next come the callers. The test file uses GetInPlaceViewMinSize2, GetOleFrameRect2, GetInPlaceViewHandle2 and RunEqEditor2, and those calls take the new names. Any native-side or other managed code that references these helpers, for example through function pointers set up at startup, still needs a look. A compile catches direct C# references. Anything that looks methods up by string name would not be caught, so I search the project for the suffixed names in text as well.

The tests should keep pinning the behaviour under the new names. The min size is truncated to 120 by 45 from 120.7 by 45.2, and the returned pointer equals the caller's buffer. The frame rect Rect(10.5, 20, 100, 50) comes out as 10, 20, 110, 70. A zero view handle comes back null and 0x1234 comes back unchanged. RunEqEditor passes the parent HWND through, hands the engine pointer to the site during the call, and leaves the data set's EngineSet cleared afterwards. If these pass unchanged apart from the names, the rename has not touched behaviour.